Several identifiers across the codebase are misspelled: LoginParamSorue, FillDataFormJson, RuntDownLoadPics, LanchMiniProg*, OnPlayerChangeSelectdPoi, StartFinishAcitivityEvent and OnCurTaskChapteEventEnded. They make the code harder to search and read. They should be renamed to their correct spellings everywhere, with no change in behaviour.

In this controller the WeiXin and AliPay auth-success handlers pass LoginParamSorue.WeiXin and LoginParamSorue.ALiPay into RunLogin. On a successful login, Player.Instance.FillDataFormJson is called with both flags set to true. Both names are typos of the class LoginParamSource and the method FillDataFromJson. I am fixing the declarations, and the Player comment that names the method, in the file that defines them. Then this file's references have to follow or it won't compile. The work is a pure rename. Argument values, control flow and the PlayerType assignments stay the same.

I am doing all the misspellings in one pass: RuntDownLoadPics, the NativeApp launch methods, OnPlayerChangeSelectdPoi on CurTask and CurActivityEvent, StartFinishAcitivityEvent and OnCurTaskChapteEventEnded. Each declaration changes together with every call site. I still need to check for string-based lookups, such as SendMessage or native callbacks by method name, and for reflection that might reference the old names. I also need to check that nothing outside C# depends on them. A clean compile is the main test. After that, a login through each provider should still fill Player data.